Some local flag names in the stage load and stage completion code of the Game class say something different from what the flags hold. The flag handed to the map loader and to the stage name banner is called "collectable", but it really says whether the day charm for this stage is already taken. The skull badge flags are called "all skulls", but a single collected skull sets them. These names invite wrong edits to the badge logic. I want the names to match what each value means, with game behaviour, saved data and analytics all exactly as they are now.

When a stage loads, the Game class starts a boolean `bCollectable` as true. It looks up today's day charm through `DayCharmManager.GetDayCharmInfo(Helpers.GetCurrentDay())`. If that charm belongs to the current area and stage, and `SaveManager.instance.HasCollectedDayCharm` says it has not been taken, the flag becomes false. The flag then goes to `m_Map.Load` and to `CameraGUI.instance.SetStageNameActive`. So true means "there is no charm to pick up here". That is roughly the opposite of what "collectable" suggests. The name is an easy trap: someone adding a check could read it as "the charm can be collected" and invert the logic.

On stage completion, `Badge_AllSkulls` is filled by `GetStageBadges` into the skull slot. The comment above it already calls that slot "skull". `AllSkulls` becomes true when `m_Map.GetNumSkullsCollected() > 0`, so one skull is enough. `AllSkulls` then flows into `SetStageInfo`, `SetBadgeInfo` and the analytics event, whose key is already "badgeSkull", and `Badge_AllSkulls` flows into `SetBadgeInfo`. The "all" in the name is misleading next to `AllCoins`, which really does track every coin.

The fix I'm going with is a pure rename inside this class. The load flag becomes `bDayCharmAlreadyCollected`, the stored badge becomes `Badge_Skull`, and the per-run result becomes `SkullCollected`. The other choice would be to flip the load flag's meaning, for example to "day charm available", and invert it at the two call sites. But that changes the values handed to `Map.Load` and `SetStageNameActive`, and so forces edits in code that works today. Keeping the polarity and fixing only the name has no behavioural risk. One detail: with the new name, the flag is also true when today's charm isn't on this stage at all. I'll read that as "nothing left to collect here", which matches how the receivers use it. I'll still check the parameter names on `Map.Load` and `SetStageNameActive` to confirm they read the flag the same way.

Some things must not change. The analytics dictionary key "badgeSkull" stays as it is, so event history keeps lining up. Only the value expression gets renamed. The argument order into `GetStageBadges`, `SetStageInfo` and `SetBadgeInfo` stays the same, so each renamed local still lands in the same slot. The `Completed` flag and the day charm handling after `GetDayCharmDay` are left alone. I'll also keep the trailing whitespace after the load flag's declaration untouched, so nothing unrelated shifts.

Other places that use these names need a look too. `SaveManager.GetStageBadges`, `SetStageInfo` and `StageCompleteMenuManager.SetBadgeInfo` may have parameters with the same "all skulls" wording, and renaming them would keep things consistent. That is optional, though, because C# matches these calls by position. The ghost player code is getting a similar clean-up of its frame variable names, and the two fit together. Nothing in this file depends on it.

Since nothing should behave differently, a test should lock the values in place. Load a stage where today's charm is present and uncollected: the map loader and the stage banner should get false. Load one where the charm is taken, and one where the charm belongs to a different stage: both should get true. On completion with exactly one skull picked up, the skull result passed to `SetStageInfo`, `SetBadgeInfo` and the "badgeSkull" analytics entry should be true. With zero skulls it should be false. The stored skull badge read back from `GetStageBadges` should still reach `SetBadgeInfo` in the same position.